After the HID device is closed and opened again, asking it to start receiving data does nothing, so DataReceived never fires. Closing should end reception cleanly, and a later start should begin receiving again, so that reconnecting a device works without recreating the object.

StartReceivingData returns early whenever isReceiving is true, and Close never clears that flag. Close only nulls out stream and closes it. The receiving thread loops while isReceiving and ReadData() both hold. When the stream is closed its read fails and the loop ends, but the flag probably stays true, since nothing shown clears it. Every later StartReceivingData call is then a silent no-op. The simplest fix is for Close to set isReceiving to false before closing the stream. That stops the loop and lets a later start create a fresh thread. I'll document this behaviour on Close.

The receiver field only matters inside StartReceivingData, so I'll make it a local there. Anything else that uses it still needs a look. One edge case worries me: a reopen and restart soon after Close could set the flag true while the old thread is still blocked in ReadData. Whether it could then go on reading depends on how ReadData uses stream, so that needs checking. A test should open the device, start receiving, close, reopen, start again, and check that DataReceived fires.